The VAV data handler in the supervisor needs to keep working with the lookup that resolves a unit and camera from a serial number and camera id, whose parameters are now passed by reference. The file also carries namespace imports it no longer uses.

When VAV data arrives, the handler calls a lookup with args.VAVData.SerialNumber and args.VAVData.CameraId. It passes unitRead and camera as out arguments, then uses the results for the "Add to BD" step. The lookup now probably takes those two parameters as ref, so the call site has to match. Switching the call to ref is the minimal fix. Changing the lookup back would ripple into its other callers.

With ref, unitRead and camera must be definitely assigned before the call. I still need to check their declarations and initialise them, probably to null, where they are not. I am also dropping imports the file probably no longer needs: Auxiliars, Supervisor.Forms, Properties, VAVReport and VAVListener. The build will confirm nothing depends on them. A test should feed VAV data with a known serial and camera and check that both are resolved and reach the database step.